The remediation retries in this helper call RunScriptForOs with bare script IDs such as 1601600157, 1601600153, 1601600115, 1401400102 and 1401400103. Nothing in the code says which script each number runs or which OS it is meant for. That makes the install, uninstall and endpoint-API checks hard to read and easy to break when someone edits them. The calls should refer to scripts by readable names, and the scripts each remediation runs must not change.

Today the three remediation methods each pass a lambda to Retry that calls RunScriptForOs with numeric literals. The install and uninstall paths both run 1601600157 and 1601600153. The endpoint API path runs 1601600115, 1401400102 and 1401400103. From how the other data code uses these numbers, 1601600115 is the Mac scan-status script, 1401400102 is the 64-bit registry status script and 1401400103 is the 32-bit one. The install and uninstall pair appear to be a Mac "is installed" health check and a Windows 6432 install health check. The literals alone don't tell a reader any of this.

I'll switch to the named members of ScriptId from Belnetia.Pridavex.Model: WR_Mac_HealthCheck_IsInstalled, WR_Install_HealthCheck_6432, Belnetia_Mac_Get_Scan_Status, Belnetia_Registry_Status_64 and Belnetia_Registry_Status_32. That needs the extra using. Other files are moving to the same constants, and the status IDs are moving to the Client.StatusId_* constants, so I'm reusing the shared names rather than adding local constants or comments in this helper. I need to confirm that every name resolves to exactly the literal it replaces. I also need to confirm that its type fits RunScriptForOs's parameters, because if ScriptId is an enum rather than int constants, the signature or a cast still needs a look.

The argument order matters, since RunScriptForOs probably maps positions to Mac, then Windows 64-bit, then 32-bit. I'm keeping each argument in the same position. Behavior should be identical. A test should confirm that each remediation still dispatches the same script IDs, in the same order, for each OS.